The pack editor's basic case identifier selector does not match the pack model. When it loads a pack, it decides which option to select by checking the old shared-case-ID versus distinct-serial-number values. When it saves, it writes those same values back. The packing model now identifies basic cases by PLU or UPC instead, so the selector should load and save those two modes. The old proof-save action in this window, which accepted a proof into History, should also go. That way the screen reflects how packs and prints now work.

Right now the pack form loads a product by setting `_identifier.SelectedIndex` to 1 only when `BasicCaseIdentifierMode` is `SharedCaseId`, and to 0 otherwise. On save it writes `SharedCaseId` for index 1 and `DistinctSerialNumber` for everything else. The enum probably now has `Plu` and `Upc` as its modes, so both directions need to change together. Index 1 becomes `Upc` and index 0 becomes `Plu`. I'm keeping the same two-item layout and the same "anything else falls to 0" shape. A lookup table would be overkill for two options. The combo's item text probably needs checking too, so that index 1 really reads as UPC.

There is an edge case in the fallback. A null product, or any mode that isn't `Upc`, selects index 0. A new pack therefore defaults to `Plu` once saved. Stored packs still holding retired enum values need a look in the persistence and migration layer. This file only decides what the selector shows and writes. `ApplyPackDefaults` and the country-of-origin check run after the mode is set and don't depend on it.

`SaveProof` goes away as well. It called `AcceptProof` through `PerformPrinterOperation`, cleared `_proofKey`, reloaded recent items and set a History status message. Other partials are reworking the print flow at the same time. Print recovery now opens `OpenSafety`, and queue tracking is handled inline. Any button or handler that still invokes `SaveProof`, plus `_proof`, `InvalidateProof` and the license-message rewrite it used, needs checking so nothing is left dangling. A test should load a pack with `Upc` and confirm index 1 is selected. It should save index 0 and confirm `Plu` is stored. It should also round-trip a pack with a null product to confirm the default.